The test suite has two copies of the same check for which image a picture box is showing. The form tests have their own private helper, and the station tests repeat the same pixel comparison inline. I want one shared way to ask this so both suites agree and stay easy to read.

Right now FormTests has a private Shows helper. It casts the box's Image and the expected ImageList image to Bitmap and compares the pixel at (7, 7). StationTests does the same thing by hand. It grabs the colour from IList1.Images(3) into a local Checked, then for each PB box compares GetPixel(7, 7) against it. These are one comparison written twice, and if the sampling point ever needs to move, the two suites could drift apart.

Boxes already holds the shared test helpers, such as Click and Station, so I'm moving Shows there as a public shared function. FormTests then calls Boxes.Shows, and StationTests drops its Checked local and asserts n = 10 against Boxes.Shows with Images(3). The comparison itself stays exactly the same, still one pixel at (7, 7). So the existing assertions about unchecked and checked boxes should pass unchanged, with no new test needed.